The MemoryStream overload of Upload in the networking helper names its stream parameter `mo`. That name says nothing, and the doc comment has to refer to it when it warns that the stream must start at position 0. Give the parameter a descriptive name that matches the file-based overload's wording, so callers and IntelliSense show clearly what is expected. Behaviour should not change.

The MemoryStream overload of Upload builds a multipart body. It sets the request length from endBytes, bBeginBytes and the full stream Length, then copies the stream in chunks of at most 4096 bytes, reading from the stream's current position. The summary warns that the caller must position the stream at 0 because of this mismatch, but it refers to the stream as `mo`, which tells a reader nothing. I'm renaming the parameter to `fileStream` and updating every use in the method: the length sum, the buffer size and the read loop. I'm also updating the doc comment so the warning names the new parameter. I'm not touching the position requirement itself. Resetting the position or counting only the remaining bytes would be a behaviour change, and this task is only about naming.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes `mo:` would stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. Since nothing runtime changes, a test only needs to confirm that an upload from a MemoryStream at position 0 still sends a body whose length matches the declared content length.